The serialization code for the disclaimer settings is cluttered with casts that do nothing: values already of type string, bool or int are cast to that same type before being read from or written to the SerializationInfo. This noise makes the save and load paths harder to read, triggers redundant-cast warnings from tooling, and hides the places where a type conversion actually matters. Please clean these up so the code reads plainly. The data written and read must stay exactly as it is, so existing saved settings and binary data still load.

The object serializes itself along two paths, SerializeToBinaryData and SerializeToDisk, and reads itself back in two deserializing constructors. Throughout, values are wrapped in casts to the type they probably already have. The reading code writes things like (string) info.GetString("ID"), but GetString already returns a string. The writing code passes (int) 2, (string) m_strID, (CDisclaimerOptionsSet) this.Options, the template fields cast to their own classes, and the Visible flags cast to bool. None of these appear to change anything. They look like leftovers of a defensive habit, and they bury the one cast that does matter, the `as CDisclaimerOptionsSet` on the value returned by GetValue.

Dropping a cast is not automatically harmless when the call is SerializationInfo.AddValue, because AddValue has many overloads. A cast can decide which overload is picked, and so which runtime type gets stored, and readers such as GetInt32 or GetBoolean depend on that type. So before removing each cast I need to confirm the expression already has the cast's type. A bare literal 2 is already an int, so AddValue(string, int) is still chosen. AddValue has no string overload, so strings go through AddValue(string, object) with or without a cast. The same holds for the templates and Options objects. For the Visible flags, the cast only does nothing if Visible is declared as bool on the template classes. I still need to check those declarations. If any Visible were a nullable or some other type, dropping the cast would change what is written.

I considered leaving the writes alone and cleaning only the reads, since GetString is obviously safe. Doing only half would leave the file inconsistent, though, and the same overload reasoning covers the writes once the declared types are confirmed. Replacing the literal with a named constant for the version is another idea the code invites, but that changes more than tidying and touches the version check in the constructors, so I am keeping the literal 2 as it is.

The `as` cast on GetValue stays, because GetValue returns object. I also keep `this.` where it already appears, so the change stays limited to the casts. The keys, the order of calls, the version number and the template file names all stay the same, so files already on disk and already-serialized binary data should be unaffected.

For edge cases: null strings such as m_strDataDirPath or a TemplateFilePath went through the object overload before and still do, so nulls behave the same. Nothing else in the project should need to change, because no signatures or members are touched. Whether any derived class or external caller relies on these methods is worth a quick search, but the behaviour they see should be identical.

A test should round-trip the object through both serialization paths and check that ID, DataDirName, Options and every Visible flag come back with the same values. It should also check the stored entries directly: "version" should come back as Int32 so GetInt32 succeeds, and each Visible entry should have type Boolean. A load of settings saved before the cleanup would confirm backward compatibility, if such a sample is available.